Saved alerts do not come back correctly when they are read again. The writer stores each property as an attribute with a fully lower-cased name, and writes booleans as "True"/"False". The readers, however, look up child elements such as "remindMeType" and convert flags from 1/0. Saving an empty alert list also writes no root element at all. Reading the menu field picks up the id instead. Alerts should save and load back unchanged, including when the list is empty.

Right now the save routine creates the ROOT_NODE element but only attaches it to the document inside the loop over newNodes. It re-appends it on every pass, which moves it and so keeps a single root. With an empty list it is never attached, so the saved file has only the declaration and no root. I attach itemElement once, right after creating it and before the loop, and keep only the node appends inside the loop. That way an empty list saves an empty root and the loop no longer relies on the moving behaviour.

CreateAlert uses reflection to write each public property with SetAttributeNode under prop.Name.ToLower(). The read side uses indexers like item["remindMeType"] and item["ignored"]. Those are child-element lookups and they are case-sensitive, so nothing written today matches. I make each property a child element named camelCase: the first character lower-cased and the rest kept, with the value as InnerText. I could instead rewrite the readers to use attributes, but the readers are spread over several methods, while the writer is one loop. Booleans also need care. The reader does Convert.ToInt32 on the text, and "True" would throw, so I write bools as 1 or 0. Nulls still become empty strings.

There is also a reader bug: alert.Menu is filled from item["id"], so it should read item["menu"]. I should check that every reader key matches a camelCased Alert property name. Property names that start with an acronym would still not line up. A round-trip test should save and reload an alert with Ignored true, a null string field and distinct Id and Menu values, then compare fields. A second test should save an empty list and confirm it reloads as an empty list without errors.